In the native lineage class, the private fields behind the Value and InstructionOffset properties have names that do not match them (_lineage and _iloff), which makes the class confusing to read and maintain. The backing fields should be named after their properties, with no change in behaviour.

Value is a property of type Expression whose getter and setter read and write a field called _lineage. InstructionOffset is a long whose accessors use _iloff. The name _lineage is misleading in a class whose other members deal with lineage, such as the Dependencies array of NativeVariableLineage. The name _iloff is an unclear abbreviation. The _type field already matches its purpose, so only these two fields need new names. I rename them to _value and _instructionOffset and update each accessor. The fields stay private, keep their DebuggerBrowsable(Never) attributes and keep their types.

I could switch to auto-properties instead, but that would drop the explicit fields that carry the attribute hiding them from the debugger. The doc comment says each value is meant to show only once, through its property. I still need to check the rest of this file for other uses of _lineage or _iloff, since renaming the declarations will break any I miss. Because the fields are private, nothing outside the class should depend on them. Existing tests only need to confirm that Value and InstructionOffset return what was set.